The settings screen needs to preview the company logo and letterhead images. A new logo or letterhead is saved under the same file name, so showing the image must not keep the file locked. If no file exists yet, nothing should be shown, and there should be no error.

SettingsView's code-behind currently only copies the SMTP password box into the SettingsViewModel. I want the XAML to bind an Image to the logo and letterhead paths, and that needs a value converter. Binding the path directly lets WPF build its own bitmap, and that probably holds the file open or serves a cached copy. Then replacing the file under the same name would fail or would not show. So the converter opens the file with File.OpenRead and loads it with BitmapCacheOption.OnLoad, which decodes everything before the using block disposes the stream. Freezing the bitmap makes it immutable and usable across threads.

Edge cases: a value that is not a string, and a path that does not exist. Both return null, so the Image is simply empty. ConvertBack is never needed and throws NotSupportedException. The XAML still has to declare the converter as a resource and use it in the bindings. The view model probably also has to raise change notification after a new image is stored, or the preview won't refresh. A test should check three things: the file can be overwritten after conversion, the returned image is frozen, and a missing path gives null.